The dither preview and the import preview each hard-code a pixel height of 2 units when working out cell and image proportions. Both should use the project's single shared definition of pixel height, so the previews keep matching the real screen aspect and cannot drift apart from it.

In DitherWindow, the preview cell width is pix times ScreenModeInfo.PixelWidthUnits(vm.Format.Mode) divided by a literal 2, and the height is pix. The 2 is the pixel's height in the same units. So a 4-unit-wide mode gives 12 × 6 cells, and the 48-unit tile rounds up to 4 cells across and 8 down. ImportDialog repeats the same literal when it computes latticeAspect, as format.Height times 2 over width times width units. The fix is to take the height from ScreenModeInfo.PixelHeightUnits next to PixelWidthUnits, so each ratio is built from two values in one place.

Since the shared value should still be 2, the output stays the same. The comments that spell out "/ 2" and 12 × 6 remain correct only while that holds. A test should pin down cell sizes and the kx/ky counts for each mode, plus the import preview height for a known format.